The analysis code no longer compiles against the current shared enum definitions. This model, like several others, still refers to the old enum member names: `FromExperiment.True`, `DerivativeType.FirstDerivative` and `LogBase.Log10`. Those names appear to have been renamed or merged.

The callers need to use the current member names while keeping exactly the same meaning:
- The copied time and data columns stay marked as experiment data.
- The derivative is still a plain first derivative.
- Base-10 logs are still selected.

This matters because the project cannot build until every caller is updated.

What the method does now:
- It builds a temporary zone holding the experiment time and the calculated data variable, sets the point count, and copies both columns from `timeMatrix` using `FromExperiment.True`.
- It creates a `DerivativeModel` with the least-squares window technique, `DerivativeType.FirstDerivative` and window type X.
- It calls the derivative calculation with `LogBase.Log10` for both axes, while passing false for ynat and xnat.

The shared enums have probably been renamed or consolidated elsewhere. Sibling models are moving from `FromExperiment.True` to `Yes` and `Not` to `No`, from `DerivativeType.FirstDerivative` to `Derivative`, and from `LogBase.Log10` to `Base10`. So the old references here no longer resolve.

I could add obsolete aliases to the enums so old callers keep compiling. That would leave two spellings for each value and invite drift, so I would rather update each call site to the current names.

The work in this file is a one-to-one mapping:
- "from experiment = true" becomes `Yes`, so the copied columns keep their experiment flag.
- The first-derivative type becomes `Derivative`. The comments about the window multiplier and the least-squares choice still apply unchanged.
- Both log-base arguments become `Base10`. The ynat and xnat flags stay false, so the base probably has no effect here, but it should still name the same base as before.

Nothing else in the method needs to change.

Other derivative users, such as the TMA, Mercury and Thermal2 models, and the oscillation fits need the same treatment. I still need to search the rest of the project for remaining references to the old names.

A test should run this model on a known time/data series and check two things. First, the resulting dfdt zone matches the values produced before the rename. Second, the copied columns are still flagged as experiment data.